Tidy up the zip-entry reading helper. It wraps its read in a MemoryStream that is never used except to reset its position, which confuses readers about where the text comes from. The entry's contents should be returned exactly as they are today, with clearer code.

When the loop finds the entry whose name matches nameOfFileInZip, the current code opens a using block for a MemoryStream. Inside, it reads up to 2048 * 2048 bytes from zipStream into a buffer. If anything was read, it decodes the buffer through a StreamReader over a second MemoryStream with UTF8Encoding. The outer memoryStream gets nothing written to it. Its only use is setting Position = 0, which has no effect on retString. I can drop it and keep the read, the size check and the decode as they are, so behaviour stays the same.

I notice that the reader wraps the whole buffer rather than only the first size bytes, and that one Read call may return less than the full entry. I am not changing either of those here. A test should check that a known small UTF-8 entry still comes back with the same string as before.